The byte-order selection flag on device configuration does not reflect the device type. Switching to J1939 forces little-endian order but leaves the flag as it was, so the byte order can still look selectable. Objects built through the constructor start non-selectable even for types that allow a choice. The flag should always match the device type: false for J1939, true for every other type.

In DeviceConfigParameters, the DeviceType setter forces ByteOrder to LSB for J1939, and the else branch makes the byte order selectable. The J1939 branch never clears IsByteOrderSelectable, so a switch from a selectable type to J1939 leaves the flag true while the order is fixed. The constructor writes fields directly and skips the setter, and the doc comment admits that isByteOrderSelectable starts false whatever type is passed. So a non-J1939 device built that way wrongly reports a fixed order.

I'll clear IsByteOrderSelectable in the J1939 branch of the setter, next to the forced LSB. In the constructor I'll set the field from deviceType != DeviceTypes.J1939. I won't route the constructor through the setters, because the documented contract is that it keeps the given byte order even for J1939, and the setter would overwrite that. The constructor comment needs updating to match. The Nemesis DeviceConfig class has the same gap in its setter and parameterless constructor, so I'm fixing it there too. Tests should check the flag after each device-type transition in both directions, and after construction with J1939 and a non-J1939 type. The J1939 constructor case should also confirm that the passed byte order is kept.